The toast fade coroutine in UIToast stores its fade speeds in locals named `two` and `three`. These names only repeat the literal values and say nothing about what they mean, so a reader cannot tell which phases share a speed without tracing every loop. Please rename them to describe their role. The visible fade timing and behaviour must stay exactly the same.

The coroutine divides 2f and 3f by Time.timeScale so that the fades run in real time. It keeps the results in locals named `two` and `three`. `two` drives the background fade-in toward 0.5 alpha and the final fade of the text, which the background follows down to zero. `three` drives the text fade-in to full alpha and the first step of the text fade-out down to 0.5. A name like `two` tells nothing about what the value is for, and it would become misleading if the constant ever changed. I will rename them by role, `slowRate` and `fastRate`, and update every place that uses them. I will keep them as locals and not turn them into fields, because the timeScale division has to happen each time the coroutine starts.

This is a pure rename. The divisions, the loop conditions, the clamps at 0.5 and 1.0, and the part where background alpha follows text alpha all stay the same. A timeScale of zero behaves as it does now, since nothing new is added there. A test only needs to confirm that the fade durations are unchanged, for example that the background reaches 0.5 alpha in about 0.25 s of real time at more than one timeScale.